The generated resource code for the TabBar and TabBarItem styles builds its template setter values by calling the ControlTemplate and ItemsPanelTemplate constructors directly with an owner and a builder delegate. Other generated files in the project already create templates the same way, and they need to move together. Template creation from generated code should go through one shared helper path in Uno's markup support, so that every generated style creates ControlTemplate, ItemsPanelTemplate and DataTemplate values the same way. The styles should behave exactly as they do now, and each control should still build its template's visual tree when it is templated.

Each Get_ method in this file builds a Style or SolidColorBrush, fills it, and returns it as object. In Get_122, Get_150 and Get_151, the TemplateProperty setter gets a new ControlTemplate built from __ResourceOwner_1 and a Build_…_ConTem delegate. Get_150 also builds its ItemsPanelProperty setter from a new ItemsPanelTemplate with a Build_…_ItePanTem delegate. The delegate runs only when a control is templated, so the style stores a factory and not a tree. I want to keep exactly that.

The problem is that generated code depends on those template constructors directly, and every generated file does the same thing in its own way. I am routing construction through Uno.UI.Helpers.MarkupHelper, using CreateControlTemplate and CreateItemsPanelTemplate. The sibling files also use CreateDataTemplate, which puts template creation in one place on the Uno side. I could keep the constructors and only tidy the call sites, but that would leave the generated output tied to constructor overloads. The helper takes the same two arguments, the owner and the builder, so each call site changes only in the expression it calls. The Setter objects, their properties and their order stay as they are: the items panel setter still comes before the control template setter in Get_150.

Every call is written with the fully qualified global::Uno.UI.Helpers.MarkupHelper name, so I do not depend on imports to resolve it. I am still adding a using for Uno.UI.Helpers.Xaml at the top of the file, which puts it above the header comment. One sibling file gets the same using. In that file the ApplyThemeResourceUpdateValues calls also change from named arguments to positional ones, passing true and false. The same replacement has to reach every generated file that builds templates, including the other resource dictionaries that use __owner_ as the owner variable. Probably the generator templates need a look as well, so that regenerating the code does not bring the constructors back.

For tests, I would check that a TabBar and a TabBarItem styled from these resources still get a non-null Template and ItemsPanel. I would also check that two bars using the same style get separate panel instances. Finally, a test should confirm the builder delegate runs when the template is applied and not while the style is being built.